Tests need to start the real loader and manager programs from the repository's bin folder. Today the test fixture resolves that folder only inside its static constructor and keeps it private, so other tests can't locate the programs. That blocks coverage of loader and message behaviour.

The static constructor of Sample walks up from the AppDomain base directory until it finds eDataSecurity.slnx. It then combines that root with "bin" into a local variable, which is used to set up the temporary sample directory. Only Dir is public, so nothing outside can reach the bin path without repeating the same directory walk. New tests need that path: one starts bin/edsloader through a small disposable wrapper, and another launches eDSMgr.exe under mono.

I'll expose the path as a public static readonly Bin and assign it in the same expression that sets the local. That way the rest of the constructor keeps using the local bin unchanged. Copying the root search into each test would duplicate fragile logic, so I'd rather not. Tests should pin down that the loader started from Bin brings up its "eDSloader" window and writes the expected line to its log.